When a player's PlayFab session ticket expires or the server forgets it, requests keep failing. The game never notices that the session is dead, so it stays stuck instead of logging in again. It should recover by sending the player to the main menu and re-authenticating. Separately, requests currently report a hardcoded game version rather than the real build version.

The error path fills in `error.playFabError` and `error.errorMessage` and calls `HandleError`, but nothing records that the failure was `PlayFabErrorCode.InvalidSessionTicket`. As a result, `IsSessionInValid()` probably never turns true when the server rejects the ticket, and whatever re-login flow reads that state never runs. The simplest fix is to set `invalidSession` right where the PlayFab error is inspected, before `HandleError`, so handlers already see the flag. I'll leave the recovery flow itself alone and just feed it the right signal. Where the flag gets cleared after a fresh login still needs a check, probably in the login success path. I also need to remove the line that overwrites `GameEngine.buildConfiguration.gameVersion` with "2.3.4" before it is added to the request arguments, because it corrupts the reported version.

The test should simulate the server forgetting the session by emptying "Sessions" in the stored playfab.json. It then presses Next and expects `MenuMain` to open. Finally it waits until `IsUserLoggedIn()` is true and `IsSessionInValid()` is false, which pins down both detection and recovery.